Some model lookups in ThresholdResults misbehave when the value asked for is missing or invalid. Asking for an element of one type by an id that belongs to an element of another type can hand back the wrong element. Reading an id-valued parameter that points at nothing, or the automated-shades flag on a room without that parameter, throws. Each should return nothing (null, empty text, or false).

In the exact-type overload of ModelUtil.GetTheElement, the active document is checked first and the linked documents are then searched for the exact runtime type. If nothing matches, though, the method returns e, which can still hold the active document's element of the wrong type, such as a Room when a Level was asked for. It should return null when no document holds a match. The other overload searches links before the active document, so the same id in a link wins. I will make both overloads put the active document first so they agree, and fix the comments to match. GetParameterName calls .Name on GetElement(id_val) with no guard, so an invalid or empty id throws. A null-conditional with an empty-string fallback keeps the result empty. SharedParamUtil.GetAutomatedShades never checks LookupParameter for null, unlike the other getters, so it needs that check. The nearby ASE branch reads sdaParam without a guard, so I will guard that too.

A test should build a small model with one level and one room. It should then check three things: looking up the room's id as a Level gives null, ROOM_PHASE gives an empty name, and a room with no automated-shades parameter gives false. The ROOM_PHASE case probably passes either because the parameter is missing or because its id resolves to nothing. Both paths now give empty text.